The admin column management page is not covered by the end-to-end admin tests. Nothing checks that a column created beneath an existing column gets the right nested code and chosen style. Nothing checks that it then appears in the article editor's column list and on the public article list page. Nothing checks that deletion is refused while the column still holds articles. I want a test that exercises this path end to end, so regressions in column handling are caught.

The column admin page, Manager_Column, has an add mode at action=add. It also has a parent dropdown, ddlParent, listing top-level and first two levels of columns (codes up to 8 characters) and the style radio list, rblStyle. Codes are hierarchical strings, so a child of 00010001 should get the next four-digit segment, probably 000100010001 for a first child. The delete path is meant to refuse when there are sub-columns or articles and show "该栏目下还有下级栏目或文章，不能删除". The delete handling and code generation still need a look to confirm exact behaviour. I'll assert on what the page renders rather than on internals.

The test logs in as admin, posts the add form with a title, parent 00010001 and style 1. It reads back the new id and checks Code and StyleId together. It checks that the article add form shows the column indented with "├----". It checks that the anonymous ArticleList page shows the title in the page title and links to itself. Then it inserts an xk_content row directly, clicks delete, and expects the refusal message with the row still present. After deleting the article, a second delete should succeed. Since the test writes real rows, cleanup in a finally block removes both the content and the column, even if an assertion fails midway.